Several deconstructed tuples in the client and tunnel code carry throwaway or misleading names, such as t/c, job2, key/key2 and verifyAnswer. Readers cannot tell what each value holds, and in one case the name suggests a different purpose entirely. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is, so the code is easier to maintain.

In ClientViewModel the constructor deconstructs the result of CredentialStore.LoadClient() into t and c and then copies them into _token and _computer. In the polling loop, GetMessagesAsync returns a message list together with a second value that is compared to "ended" and named job2. That name reads like a second job object, but the value is really the job's status string. I am renaming the pairs to token/computer and msgs/jobStatus. This is a local rename only. The assignments, the SetToken call, the startup and poll calls, and the EndJob check all stay exactly as they are.

The same cleanup runs in the other files. In EncryptedTunnel, key/key2 become txKey/rxKey to match how the keys feed the tx and rx AesGcm instances. In OperateViewModel, verifyAnswer becomes tcpPort, because the value comes from OperarBridge.Start and is passed to AttachAsync. Since nothing observable changes, a new test adds little. Building the project and running the existing tests should be enough to confirm that no reference was missed.